ObjectEqualityConverter, used in the report designer's multi-bindings, throws a NullReferenceException when the first bound value is null. A null first value should just count as "not equal" and return false, so the bindings that use it keep working instead of failing.

Today Convert in ObjectEqualityConverter first returns false if any value is DependencyProperty.UnsetValue, which covers bindings that are not yet resolved. Otherwise it calls values[0].Equals(values[1]). The comment even admits that a null first value would throw. A bound property that is legitimately null, such as an empty selection, takes that path and the binding fails with an exception instead of yielding false.

I want the same "counts as different" result the unset case already gives, so I'm adding a null check on values[0] before calling Equals. I'm not switching to object.Equals(values[0], values[1]), because that would report two nulls as equal, and that changes what the converter means for callers. With my check, null against null and null against any value both return false. A non-null first value against a null second value already returns false through Equals. I'll update the comment to match. Tests should cover: null first value returns false without throwing, both null returns false, equal non-null values return true, and UnsetValue still returns false.